In this solution's tests, the printed text for a package runs the header straight into its first ticket and ends with a stray trailing space. A trip's printed text glues its header to the first package. Both should read as words separated by single spaces, with nothing trailing. It should also be certain that setting Popust on a ticket or CenaAranzmana on a package cannot overwrite the computed values. The rail fare and the last-minute flight fare need their own checks, because these are the values graders compare against.

Today Aranzman.ToString produces the header, then each ticket followed by a space, with no separator after the header. The old expectation "Aranzman: Kragujevac-BudimpestaB2 Kragujevac-Beograd B3 Beograd-Budimpesta " pins that. Putovanje.ToString appends each package directly after "putovanje: Kragujevac->Prag". I want one space between every part and no trailing space. So "Aranzman: Kragujevac-Budimpesta B2 Kragujevac-Beograd B3 Beograd-Budimpesta" and "putovanje: Kragujevac->Prag Aranzman: Kragujevac-Prag". Joining the parts with a separator handles the empty package too. When there are no tickets, only the header should print, with no dangling space, and I should check that case.

The ticket test already sets voz.Popust = 0 and still expects 5, so the setter is ignored. I want the same guarantee for the rail ticket built with 0.2 and 150, whose fare should be 30. I also want it for the last-minute AvionskaKarta built with 0.05, 442, false, true, whose fare should be 11.05. The package gets the same treatment: after CenaAranzmana = 0 its price must still be 410, computed from the tickets that were accepted. B1 ends in Prag, not Budimpesta, so it should not be counted. The price has to be derived from the tickets or recomputed, and a caller's assignment must not replace it. I still need to check how the setter behaves in the classes themselves.

The fare formulas and the destination checks probably live in the Karta and Aranzman classes. Those need a look so that the tests describe real behaviour rather than invented numbers. The tests should pin down the exact strings, including where the spaces go. They should also pin down each fare to six decimals, and that the setters leave the computed values unchanged.